When applying cached updates fails, for example because an inserted row's key already exists, the pending updates are lost. The user cannot fix the conflict and apply again. A failed apply should keep the cached updates, both for a remote session and for a local one, so a retry after the fix succeeds.

In the remote apply path, the client writes the pending updates for FCachedUpdatesCursor into the request with GetUpdatesForCursor. It then calls DiscardUpdatesForCursor right away, before SendReceive and HandleException. If the server rejects the apply, HandleException raises and the local cache is already empty. The comment says this outright. The fix is to move the discard to after HandleException, so it runs only once the server has applied the updates. The rest of the reply handling, LoadCursorState and LoadCachedRows, stays after the discard.

The local engine has the same fault. It discards before LoadCachedUpdates, so that discard also has to move after a successful load. On the remote side the server runs that same engine code, so a failed server-side apply probably keeps the updates there too. FCachedRowsStream is still emptied before sending. A failure leaves it empty, and that is probably harmless because the rows get refetched. The test should cache an insert and make the apply fail with a duplicate key, error 1004. It then removes the conflicting row, applies again, and checks that the row landed, both through a remote server and through a local connection.